In the temperature distribution diagram, the value label on each bar sits at the wrong height. Instead of sitting at the top of its bar, it is placed at a height tied to the bar's temperature. Each label should sit at its bar's top so readers can match numbers to bars.

The loop builds one TextObj per bin. The text is counts[i], formatted with two decimals plus a percent sign when properties.IsPercent is true, or as a whole number otherwise. Its x position is i + 1, but its y position is temperatures[i], the bin's centre temperature. The y axis carries the count or percentage, so the label lands wherever that temperature would fall on the value scale. This has nothing to do with the bar's height. With low counts and high temperatures, labels float far above the bars or go off scale.

The fix is to use counts[i] as the y coordinate, the same value the label prints. AlignV is Top, so the label's top edge sits at the bar tip and the text hangs just inside the bar. That fits the white-to-powder-blue fill behind it. A zero count puts the label at the baseline, which is acceptable. A test or visual check should confirm each label's y equals its bar's value in both percent and count modes.